Several local variables in the chart control have names that mislead readers. In the routine that maps a data point to pixel coordinates, the variable holding the horizontal value is called the Y point and the vertical one the X point. They are passed to the point constructor in an order that looks inverted even though the result is correct. The highlight-period mouse-up handling also uses an opaque name, TPorg, for the resized period, and a misspelled name, TimeperiodToAadd. I want these read correctly at a glance, with no change in behaviour, so future edits don't introduce real coordinate or logic bugs.

In MapDataPointToChart the variable named ChartYPoint gets its value from MapDataPointXToChartX(DP.TimePoint), and ChartXPoint comes from MapDataPointYToChartY(DP.GetCPSdbl()). The return builds a PointF from ChartYPoint first and ChartXPoint second. The two mislabels cancel, so the pixel point is right: time on the horizontal axis, counts per second on the vertical. Anyone reading it would still think the axes are swapped and might "fix" the constructor order, which would break every plotted point. Each name should match the mapping function that fills it, and the constructor should then take ChartXPoint followed by ChartYPoint. The values and their order stay the same. Only the labels change.

The mouse-up path for editing a highlight period has the same readability problem. TPorg reads like "original time period", but it holds the opposite. It is built from either a new start time or a new end time taken from MapChartXToDataPointX(CurrentMousePosition.X), with the other boundary copied from TimeperiodEdit.TimeperiodToEdit. The real original is TimeperiodEdit.TimeperiodToEdit, which goes into OldTimeperiodValue. So TPorg is being stored in the list and sent out as NewTimeperiodValue while its name says it is the old one. I'll rename it ResizedTimeperiod. That name describes what it is, and it sits clearly apart from the Old/New pair on the event args. In the add branch, TimeperiodToAadd is a plain typo for TimeperiodToAdd.

I considered doing more, such as restructuring the edit branch or pulling the overlap and allowed-period checks into a shared helper. Both branches do similar intersection and IsTimeperiodAnAllowedHighlightTimeperiods tests. But the two branches clean up differently on rejection: edit clears TimeperiodEdit and calls Invalidate, while add calls ClearSelection and RequestRedraw. Folding them together would mix a behaviour review into what should be a risk-free rename. I'll keep this to names only.

The edge cases are the ones a rename can get wrong. Every use of the old identifier has to be replaced, including the Intersects call inside the overlap loop, the allowed-period check, the list assignment at TimeperiodEdit.TimePeriodIndex, and NewTimeperiodValue. The comment explaining when the resized period is null names the variable, so it has to be updated too, or it will point to something that no longer exists. In MapDataPointToChart I'll rename both locals and fix the constructor order together. Renaming both without also fixing the constructor order would silently transpose the coordinates.

There are matching cleanups elsewhere in the same spirit. One lambda pair uses ovOp for what is a mapping unit, and it becomes mapUnit. The background comp-type rename uses "after" for the old text and "before" for the new, with a comment apologising for it. Those names swap so that the Replace call reads as old-to-new, and the comment goes away. In each case the computed result stays the same.

A test should fix the behaviour in place rather than the names. For MapDataPointToChart, a data point with a known time and count should map to a PointF whose X comes from the time mapping and whose Y comes from the count mapping. That would catch any accidental transposition. For the resize path, I'd check that dragging the start boundary gives a period with the new start and the unchanged end, and the reverse for the end boundary. The raised event should carry the untouched original as OldTimeperiodValue and the resized one as NewTimeperiodValue, and the list entry at the edited index should equal the new value.